Two comments in the join transformation code describe text joins wrongly. One says "leftColumnName join" and the other "columnName-table joins". Both should describe text (text-table) joins, so that readers know the language column only matters when the join type is TEXT_TABLE.

The code sets the text-join flag by checking whether the join type is JoinType.TEXT_TABLE. It reads the language column only when that flag is set and the column is non-null and non-empty, and it resolves that column against the right table's entity. The comment above this says "A leftColumnName join is recognised only by...". In the related transformation file, the check join.getJoinType() == JoinType.TEXT_TABLE carries the comment "Only columnName-table joins carry a language column". Those terms read as if an identifier rename also hit the comment text. They make no sense next to setTextJoin and TEXT_TABLE.

I will fix only the comment wording, to "text join" and "text-table joins", and leave the logic alone. Both places need the same correction so they stay consistent. Behaviour does not change, so no test is needed beyond the existing ones still passing. A quick search for other comments damaged the same way is probably worth doing.